The Interlock List Generator under the Tools menu writes a CSV of the configured interlocks, but for comparator and optical interlocks on an SCM II port A module the type column does not say what kind of interlock each entry is. Each entry's line should name its type as ComparatorInterlock or OpticalInterlock, so that people reading the list can tell the two apart.

The generator is started from frmMain.mnuTools_InterlockListGenerator. It walks the modules placed in frm_Setup and writes a file named InterlockListFile_*.csv into ProjectWideVariables.sInterlockListFile_Path. The fields are separated by semicolons: slot, module, a bracketed channel index, then a type label. For an SCM II port A module the interlocks come in two kinds, comparators (type 1) and optical interlocks (type 3). The label column probably has no readable name for these type codes today, or leaves them out. The likely fix is to map the numeric type to a name where each row is built, next to whatever mapping already exists for the other interlock types, rather than to special-case this module. I still need to check how other type codes are handled, so that I don't change their output by mistake.

For the test I want to go through the real user flow. I enable USI connection setup, pick the SCM II port A long description in lb_ModuleTypeSelection, and left-click USI_01_02 by invoking OnMouseDown through reflection, since that is how a slot gets its module. Then I point the output path at the temp folder and click the menu item. The assertions pin the exact row fragments: channel [0] should read ComparatorInterlock and channel [16] should read OpticalInterlock, both on slot 01 and module 02.